After saving a schedule entry in PageEntry.aspx, the popup reloads ScheduleList.aspx through a script. The values it builds into that URL (news, media, date type, begin and end dates) go in as raw text, so a slash or quote in them can break the query string or the script. They need URL-encoding. The test that checks the redirect script must expect the encoded form.

Today the redirect script in PageEntry.aspx pastes m_strNewsID, m_strMediaID, m_strDateType, m_strDateBegin and m_strDateEnd straight into a JavaScript string. That string is the URL passed to window.opener.parent.location.replace. Any slash, ampersand or quote in those values ends up unescaped. I'm routing each value through PageWait.EncodeQueryValue, the helper the code already has for query values, rather than adding a new one. The fixed "ScheduleList.aspx?" path and the parameter names stay as they are. Only the values change.

From the expected string, slashes in the dates come out as lowercase %2f, so "2031/03/01" becomes "2031%2f03%2f01". Plain IDs like "01" and "31" and the date type "3" pass through unchanged. The PageEntry test therefore keeps everything else and swaps in the encoded begin and end dates. It should still check the tPages rows and the tSchedule row after the modify. Alongside this, the page tolerates a missing PageInfo instead of throwing on Split.